When CurrentPath is empty, this USB-id routine indexes its last character and throws IndexOutOfRangeException. It should instead return its default result of 0, the way IsBRAVATRAFolderNameChange already handles an empty path, so callers don't crash when no path is set.

Right now the method reads the last character of Global.GetInstance().CurrentPath by converting it to a char array and indexing at Length-1. With an empty string that index is -1 and it throws. With a null path it would fail even earlier, on the method call itself. The existing comment already admits this and points to IsBRAVATRAFolderNameChange as the sibling that checks first and returns false. That last character is folded into the USB id, with a non-digit turned into '0', so an empty path has no sensible character to use.

I'll add a string.IsNullOrEmpty guard before the indexing and return bret early. By the comment, bret is the 0 default. This matches the sibling's approach, and I'd rather do that than make up a '0' suffix, which would quietly give a fake id. I'll replace the old warning comment with one that states the guard. A test should check that both an empty and a null CurrentPath return 0 without throwing, and that "/mnt/usb1" and "/mnt/usb" still give their "1" and "0" suffixes.